TableWindow and RowsWindow each carry their own copy of the code that runs a query and fills a ListView with its column headers and rows. The two copies can drift apart. One routine should do this, and both windows should use it, so their behaviour stays consistent.

Today TableWindow.FillList builds a select over Columns from Table, ordered by the first column. It clears lsvrows, adds a 200-wide header for each field name and then adds one ListViewItem per row, where the first field is the item and the rest are subitems. RowsWindow.FillList repeats the same loop almost line for line. Only its SQL differs (top Count, ordered by autono DESC) and so do its column widths (260 for the third column, 130 for the others). I want one shared routine on TableWindow that takes a ListView and an SQL string and does the clear, header, fill and close. TableWindow.FillList and RowsWindow.FillList then only build their own query.

It has to be Shared so RowsWindow can call it without an instance. That works only if com, dr and con can be reached from a shared member, which probably means they are module-level or shared fields; I still need to check. Putting one width of 160 on every column drops both the 200 and the per-column 260/130. That is a visible layout change I accept for the sake of simplicity. A test should confirm that both windows still list the same headers, rows and ordering as before, and that a query with no rows leaves headers but no items.